The heatmap's area control is still bound to the old map renderer. Its members have unclear names, and its filter mode and filter container types no longer match the rest of the heatmap. The surrounding heatmap control and navigation panel now work with heatmap groups, layout levels and stock tiles, so the area control has to take the same map and filter types.

After the move, these must behave exactly as they do today:
- filtering
- building the sector, industry and symbol areas
- hit testing
- the empty and filtered-out states
- reloading on data changes
- counts
- reset

This keeps the heatmap compiling and usable as one piece.

Today `HeatmapAreaControl` holds a map renderer whose accessors have unclear names. It asks one of them for the sector list and reads `Visible` and `Bounds` on each sector, industry and company. Its filter mode is an `AreaFilterMode` read back from the filter container after the filter is pushed into the map. Everything around it is moving to other types:
- The heatmap control now constructs a `Heatmap3.HeatmapController`.
- It raises `AreaClicked` with `Heatmap.HeatmapGroup` lists.
- It treats hit results as `Heatmap2.StockTile`.
- The navigation panel's root filter is a `HeatmapGroup` at `Layout2.LayoutModeC.Sector`.

The area control is the piece that no longer fits, so I retype its field, property and constructor to the controller. `ApplyFilter` will take a `HeatmapGroup`. The order stays the same: the group is loaded into the map first, and then the mode is read from the group's `Kind`.

The main care point is translating the modes. The old `Sectors` mode, where sector areas are built, maps to the `Sector` level. The old `Industries` mode, the one in which no industry areas are built, maps to the `Instrument` level. At that level the map shows one industry's stocks and lays out no industry header, so skipping the industry painters there matches what the layout draws. I considered keeping `AreaFilterMode` and converting at the boundary. But the group already carries its level, and the heatmap's other callers speak `LayoutModeC`, so a second enum would only add a mapping to keep in sync. The overlay condition in paint keeps its shape, with `&&` binding tighter than `||`. It now compares against `Sector`, and I update the comment and the `InitializeSources` summary to talk about levels.

Hit testing keeps its nesting: the first visible sector containing the point, then the first visible industry inside it, then the first visible company. If no sector matches, it returns null. The member names change to `Items`, `IsVisible` and `Area`. The return type becomes `Heatmap2.IMarketState`, presumably shared by the sector, industry and stock tile types, so the caller's `as Heatmap2.StockTile` still separates symbols from areas. The empty-state logic is unchanged. `FilteredOut` applies only when at least one sector exists and none is visible, and an empty list gives `None`. Layout goes through `LayoutTiles(ClientRectangle)` after the state is set.

`TryReload` used to call one accessor to test for changes and a second one right after, which probably cleared the change flag. The controller offers `ConsumeChanges`, which I expect to test and clear in a single call. I drop the separate call, because clearing twice, or leaving the flag set, would either lose a change or rebuild on every poll. This deserves a check against the controller's implementation. `GetDimensions` and `ResetData` forward to `GetCounts` and `Reset`.

Other code has to follow. The industry painter `awl` takes `Heatmap2.IndustryMap` and draws its title into the industry's `HeaderBounds`. The sector and company painters probably need the same retyping to `SectorMap` and the stock tile type. `CreateInsustries` and `CreateCompanies` change their parameter types to `Heatmap2.SectorMap` and `Heatmap2.IndustryMap`. The area lists must still be cleared before they are rebuilt in `ApplyFilter`, because the build methods only append.

Tests should pin down five things:
- A `Sector`-level group builds sector areas, and an `Instrument`-level group builds none of the industry areas.
- With sectors present but all invisible, the state is `FilteredOut`; with no sectors, it is `None`.
- `HitTest` returns the innermost visible item, falls back to the industry or sector, and returns null outside every visible sector.
- Applying a filter twice does not duplicate areas.
- The reload path runs once per batch of changes and not again until new changes arrive.